The project stops compiling: inside the GalsaNia.BlackMirror.Assets.Code.Scripts namespaces, bare references to Unity's `Input`, `Application` and `SceneManager` now resolve to project namespaces instead of the Unity types. The showroom's PageUp, PageDown and Delete key handling has to build and behave as before.

In the showroom's per-frame update, after updating `_modules`, the code checks `Input.GetKeyDown` for PageUp, PageDown and Delete. These map to `SelectNextObject`, `SelectPreviousObject` and `RemoveCurrentObject`. The file lives under `GalsaNia.BlackMirror.Assets.Code.Scripts.Showroom`, and the project has a sibling `...Scripts.Input` namespace. C# name lookup walks outward through the enclosing namespaces before it looks at using directives, so the simple name `Input` binds to that namespace and not to `UnityEngine.Input`. `Application` and `SceneManager` probably have the same problem elsewhere, since `...Scripts.Application` and `...Scripts.Scenes` exist.

A using alias would not help, because the enclosing namespace is still searched first. Renaming the project namespaces would touch far more code. So I fully qualify each call as `UnityEngine.Input.GetKeyDown` and do the same in the other files that use these names. The key bindings and their actions must stay exactly as they are. A test only needs to check that the project compiles and that the three keys still trigger the same three actions.